Two scenes each build their own prize-won effect, and the copies have drifted apart: they differ in clip length and in the kind of root object. The effect should be defined once, in the shared scene-building code next to the coin panel, so both scenes match.

Today each scene has a private PrizeEffect builder. The scene that wires manager.prizeEffectPrefab builds a UI object whose willShowPrizeEffect clip ends with DidFinishAnimation after 1.5 seconds. The whack-a-mole scene feeds prizeHandler.prizePrefab from a plain B.Obj whose clip runs for 2 seconds. Both attach PrizeEffect, set anim, point prizeParticlesSpawnPoint at the object's own transform, and return a prefab. I will move one definition into the shared builder class that already holds the coin panel, make it public, and point both call sites at it. I will delete the private copies rather than keep them as wrappers, so they cannot drift again.

I have to pick one form. I am going with a UI root and a 2-second clip. That means the manager's scene gets DidFinishAnimation half a second later. In the whack-a-mole scene, the effect becomes a UI object under a prize container that sits at a local position of (0, 2, 0) on the machine. I should check that a UI object still places and renders correctly there.

A test should check three things. Both scenes' prefab fields hold a PrizeEffect. Its anim and spawn point are set. The finish event fires when the clip ends.